The print profile preview code calls image-generation methods with meaningless names like `dsh` and `uew` on the XY offset and pixel dimming calculators. These should get descriptive names so the preview-building code is readable and maintainable.

In PrintProfilePresenter, the preview images for XY offset and pixel dimming come from XyOffsetCalculator.dsh(100, 30, pixelSizeX) and PixelDimmingCalculator.uew(). The calls work, but nobody reading this code can tell what those names do. Both clearly return an image assigned to mfView.ImageXYOffset and mfView.ImagePixelDimming. Nearby, PrintProfile.CreateMeasurementImage(100, 30) already has a readable name. I'll rename both methods to CreatePreviewImage, a name that says what they produce. I'm keeping the arguments and call order exactly as they are.

The renames happen in the calculator classes themselves, so those files change too. I still need to search the project for any other callers of dsh or uew, which would otherwise stop compiling. The behaviour should not change at all. A check that the preview images come out identical before and after the rename is enough.